The AccessEntry class names its parameters `m` and `n`, so its constructor and the CanWrite and CanDelete methods are hard to read, and IntelliSense gives callers no hint of what each argument means. The parameters should have descriptive names that match the fields they set and the role the boolean plays. Behaviour must not change.

At present the AccessEntry constructor takes `m` and `n` and copies them into the `name` and `flags` fields. CanWrite(bool m) and CanDelete(bool m) use `m` to choose between the plain flag and the alternate flag of a pair. The doc comment already calls this choosing "between the plain and alternate flag", and the properties are named PrimaryFlag and PrimaryFlagAlt. So `alternate` is the fitting name for the boolean, and it reads naturally as `if (!alternate) return SecondaryFlag`.

For the constructor I'm naming the parameters `name` and `flags` to match the fields. That shadows the fields, so the assignments need to go through `this.name` and `this.flags`. Without `this.`, each parameter would be assigned to itself and the fields would stay at their defaults, so that is the one detail to get right. The alternative is prefixed field names, but that widens the change to the whole class, and I want to keep it to a rename only.

The logic, the masks and the IntConstants lookups stay untouched. It is still worth checking whether any caller in the project passes these arguments by name. A quick test should construct an entry and check that the name and flags round-trip, and that CanWrite and CanDelete give the same results as before for both boolean values.